When I draw a straight line or an arrow on a screenshot selection and then save it, the saved image leaves them out. Rectangles, ellipses, freehand paths and text all come through, but lines and arrows vanish, so the saved capture no longer matches what I saw on screen. Saving should keep every mark I applied, lines and arrows included, in the same place relative to the selected area. Otherwise a screenshot annotated with arrows is useless once it is inserted or saved.

Today the save handler crops the selection out of the desktop and then walks the history records, drawing each one onto the cropped bitmap. It handles rectangle, ellipse, path and text records and shifts each by the selection's top-left corner, because marks are stored in screen coordinates. The chain of checks on `drawHis.Name` has no branch for `OrderName.Line` or `OrderName.Arrow`, so those records are skipped without any error. That is the whole cause. The same chain appears in two places, and both need the new branches so the two outputs stay the same.

The fix is to add two `else if` branches that read `LineHistory` and `ArrowHistory` and call `g.DrawLine` with the stored `Pen`, `PointStart` and `PointEnd`. For the offset, the text branch copies the point and calls `Offset` with the negated selection coordinates. Since I need two points per record, I'd rather subtract `(Size)this.selectedRect.Location` from each point directly, which gives the same shift in one expression. For the arrow I use `DrawLine` with the record's own pen. I assume the arrowhead comes from that pen, probably through its end cap, but I still need to check how the on-screen drawing makes the arrow so the saved output matches it. If the screen code draws the head separately, this approach would lose it. I'll also update the doc comment so it lists lines and arrows.

Edge cases: a line that runs partly outside the selection is simply clipped by the bitmap, which is fine. Only records up to the current history index should be drawn, so undone marks stay out. I'm relying on the existing loop to enforce that and am not changing it.

The test should set a selection at (10,10) sized 40×30, add a thick red line from (10,20) to (50,20) and an arrow from (10,30) to (50,30), set `historyIndex` to the history count, and invoke save. After the shift, the saved pixels at (20,10) and (20,20) should be strongly red. The test should also confirm the image is still 40×30, while the red pixel at (20,10), which only the shifted line covers, shows that the offset is applied and not just that something was drawn.